The person-name and place-name formatters accept more format codes than we want to support: family-only, given-only and stored-form person names, and a first-part place name. Reduce them to the general and reversed person forms and the full place name, with documentation that matches.

Right now PersonNameFormatInfo switches on the format: "R" puts the family name first, followed by a comma and the rest. "F" returns the family name, "N" the given names, and "E" calls PersonName.EncodeOrEmpty. Anything else joins given, family and suffix. PlaceNameFormatInfo takes the full name and, for "S", cuts it at the first comma. I am dropping the "F", "N" and "E" cases so those codes fall through to the default general form. In the place formatter the "S" branch goes, and it returns the full name directly. I prefer this to keeping the codes as aliases, because dead codes invite callers to rely on them.

The summaries on PersonNameFactFormatInfo, PlaceFormatInfo and PlaceNameFormatInfo still list the removed codes, so they need updating too. Any remaining caller that passes "F", "N", "E" or "S" probably needs a look, since it would silently get a different string. Tests should pin down that "G" and "R" output stays the same, including an empty family name. They should also check that the dropped person codes now yield the general form and that "S" yields the whole place name, commas included.